The probe-type parsing in the view model keeps its extracted digits in a local called `numb`, which says nothing about what it holds. Give it a descriptive name so the containment check and exact-match switch read clearly, with sensor-type selection behaving exactly as before.

Right now the code pulls every digit out of the probe text into `numb`. It first checks whether that string contains "500", "520", "550" or "570", then switches on the exact string to set `_SensortypIdx`. The comments already describe how "V0520" gives "0520", which passes the containment test but matches no case, so the row is rejected. The name `numb` hides that the value is a digit string and not a number. Renaming it to `digits` makes those comments and the two checks easier to follow. This is a rename only, and some of the other files in this cleanup follow the same pattern, for example the `xx*` locals and `name2`.

I keep the logic exactly as it is. Tightening the containment check or making the switch tolerate leading zeros would change which rows are accepted, and that belongs in a separate decision. Since `numb` is local, only its declaration, the `Contains` calls and the `switch` need updating. A test should confirm that "500" still maps to VA500 and that "V0520" is still rejected.